When a result is loaded from XML, its data source descriptor does not match what was saved. The stored data source name is thrown away and replaced with the result's display name. The quantity is always reset to Force, whatever unit was stored. Loaded results should keep their saved data source name, and their quantity should agree with the saved unit, so that a save-and-load cycle keeps results intact.

In ReadXml, once the data source type is parsed into an EDataSource, the code reads DSName and DSUnit only to move the reader forward. It then builds a DataSourceDescriptor from DisplayName with EQuantity.Force hard-coded. The stored unit name (uname) is never used. So any non-force result comes back labelled as Force, and a renamed data source takes on the display name. I will keep the value that ReadElementString("DSName") returns and pass it as the descriptor name. To get the quantity, I need to map the stored unit string back to a quantity by comparing it with BaseUnits.GetBaseUnit(q)?.ToString().

Several quantities may share a base unit string. For that case I check the result's own QuantityType first, so ties go to the quantity the result already declares. Only after that do I scan every EQuantity value. If nothing matches, I fall back to Force. That keeps old files, or files with unknown units, behaving as before, and the null-conditional call covers quantities that have no base unit. A test should round-trip a non-Force result and check both the name and the quantity. It should also check that an unknown unit string gives Force.